Several evolve-related properties on this network data class, namely EvolveName, EvolveLevel, EvolveLimitLevel, EvolveRarity and EvolveEffectValue, can be set but not read. Other code needs to read these values back after they are assigned, so they should be readable like the other properties.

Right now EvolveName, EvolveLevel, EvolveLimitLevel, EvolveRarity and EvolveEffectValue are write-only. Each setter stores the value in its backing field (_evolveName, _evolveLevel, _evolveLimitLevel, _evolveRarity, _evolveEffectValue), but there is no getter. Any caller that wants the value after a packet is parsed cannot get it through the property. The simplest fix is a plain getter on each property that returns its backing field. I could add separate accessor methods or make the fields public, but that would break with the property pattern the class already uses. I keep the setter bodies as they are, so whatever else they do on assignment stays unchanged.

Neighbouring properties between these in the class probably already have getters. They still need a quick look so that no other write-only member gets missed. Callers in other files will probably start reading these values. A test should set each property and check that reading it back returns the same long, including 0 and large values.